The 20-degree aiming rule for planes in job 20, issue 6, is tested apart from the other air-combat firing checks. It sits in the vehicle tests, inside a standalone test with its own scene setup. All air-to-air firing expectations belong in one place: the war battle test of planes firing within range. A plane aimed well off its target should be shown there to hold its air-to-air slots.

Today the vehicle tests hold PeidiPassMakesOpposingPlanesInRangeAndAimFire. It builds a GAME1 scene with five planes: aimed, flown (manual), away (turned 90), far, and a friend. After 0.6 seconds it checks that slots 1 and 2 of the aimed plane drop to 9 ammo, the friend's slot 1 drops to 9, the others keep 10 in every slot, and four bullets exist. Most of this overlaps PlanesFireAtPlanesInRangeAndAtUnitsBelow in the war battle tests, which already covers range, manual flight and the far plane. The only new case here is the plane aimed more than 20 degrees off.

So I'm deleting the vehicle test and moving that case into the war battle test. I add an "away" difei plane at (10, 60, 100) heading 90, beside f1, and expect "1,0,0" from it. Under the rule, a friendly soldier at (0, 0, 95) is an enemy unit below it, so it fires slot 0. It holds slots 1 and 2 because it isn't aimed at f2. I'm also updating the comment to name the angle rule and job 20, issue 6. One thing to check: the away plane must not change the existing expectations for f1, f2 and the others.